In the GameplayPatcher code that patches VikingGame.Update for the portrait camera, the local holding the Update method is named vikingGame. That reads like the game type or instance, not one of its methods. Related patcher code is getting the same kind of rename, with locals named after the method they patch. This spot should match, so readers can tell at a glance which method body is being changed. Behaviour must not change.

Right now the Viking portrait camera patch finds Viking_x86.VikingGame, takes its single method named Update, and stores it in a local called vikingGame. It then looks up the instructions at offsets 424 and 396 in that body. It checks that both are Ldsfld of VScroll.zoom and otherwise throws PreparationException. After that it gets an ILProcessor and inserts a call to VikingLandscapeZoom after the 396 load. The name vikingGame suggests a type, and it sits next to locals like zoomLoad and normalisedZoom that describe exactly what they hold. The same pattern is being fixed nearby: item becomes itemDraw, menu becomes mapLightText, and sprites becomes display.

I'll rename the local to vikingUpdate and update all three uses: the two instruction lookups and GetILProcessor. I'll keep it a plain rename rather than also reshaping the lookup. The offsets, anchor checks, exception message and inserted call all stay exactly as they are. Since nothing changes semantically, no new test is needed. The existing preparation run should still patch Update at the same anchors and produce identical IL. The main thing to check is that no leftover reference to vikingGame remains in this method, so it still compiles.